The chart-drawing handler builds the same yyyyMMdd birth-date key three separate times, each with its own copy of the zero-padding logic, and it keeps a leftover full-date string that nothing reads. The solar-term lookup also turns its argument back into a string before slicing it. When the copies drift apart, the current-season stem and the luck-cycle start age can be computed from different dates than the other lookups use. I want every date lookup in the handler to work from one padded date value, with no change to the charts users see.

Inside the branch that runs when a name is entered and an hour is chosen, the handler fills `陽曆年`, `陽曆月` and `陽曆日` from `DateTimePicker1.Value`. Further down it makes `陽曆年1/月1/日1`, pads month and day below 10 with a leading "0", and passes the joined string to `當令節氣`. Later still it makes `陽曆年2/月2/日2` the same way and passes `Convert.ToInt32` of the joined string to `起運年齡`. At the top there is also `var 陽曆 = DateTimePicker1.Value.ToString()`, which nothing uses. So one date is re-derived in three places by copied code.

I will make `當令節氣` take `陽曆年 + 陽曆月 + 陽曆日` and make `起運年齡` take `日期int`. These are the values the handler already builds for its other date lookups, and the comment beside the `起運年齡` call says it receives that same integer. I choose reuse over a new helper because the values exist already and a helper would be one more copy. The risk is in the first part. The lines that set `陽曆月` and `陽曆日` use `Month.ToString()` and `Day.ToString()` with no padding. Before I rely on them I need to check that they are padded to two digits somewhere before the `當令` call. If they are not, a date such as 5 January would give a six-character key, and the slices inside `當令節氣` would read the wrong characters. I also need to check that `日期int` is in scope at that point and is the padded yyyyMMdd number, not a differently built value.

Inside `當令節氣`, `出生年` is `yyyyMMdd.ToString().Substring(0, 4)`, and the February leap check reads `Substring(2, 2)` of the same value. Since the caller passes a string, the `.ToString()` calls do nothing, so I drop them and slice the argument directly. This depends on the parameter being a string. I should confirm its declared type and change it if it is not.

The start-age line does `Convert.ToInt32(起運日數 / 3) + 1`. `起運日數` is an int, so the division already truncates and the conversion is redundant. Writing `起運日數 / 3 + 1` gives the same result, and I will trim the comment so it no longer says "already". The `大運年齡 < 10` padding and the eight age labels that follow are untouched.

With the duplicates gone, the numbered declarations and their assignments go too. `當令` and `起運日數` keep their declarations with the same initial values. The unused `陽曆` line can be deleted without affecting anything.

A test should fix the outputs for dates whose month and day are both single-digit, both double-digit, and mixed, so that padding mistakes show up as a different `當令` stem or a different first luck label. It should check that `起運日數` values of 0, 1 and 2 give a start age of 1 and that 14 gives 5, matching the worked example in the comment. It should also cover a February birth in a year whose last two digits are a multiple of 4 and in one where they are not, so that the `Substring(2, 2)` leap check still selects the right branch.